The retry-stage local in __main_onlineip is named var___debug. That reads like a leftover debugging flag. It actually decides whether a failure goes to ShowError or is retried through the recursive call. The sibling methods that parse forecast and data use their own inconsistent names for the same counter. The name should say what the variable does and match across these methods, so the error-retry pattern is easy to recognise and maintain.

In __main_onlineip, var___debug starts at 0. It is set to 1 just before the response objects are built: htControls.Remove, new HTTP.WebResponse, htControls.Add. The catch block reads it. If it is nonzero, the method stores lastError, copies the value into err__main_onlineip, clears localVars and recurses. On the next call, err__main_onlineip equal to 1 sends it down the first branch, so there is only one retry. The variable is the stage marker for this retry scheme, not a debug switch, and the name hides that. The parsing methods call the same thing retry or stage.

I'll rename it to __main_stage here and use that name in __main_parseforecast and __main_parsedata as well. Behaviour stays exactly the same. The value is still 0 or 1, it is set at the same point, and the same comparison and assignment happen in the catch. The existing comment names the variable, so I'll update it too, or it will point at a name that no longer exists. I won't rework the recursion itself, because this is meant to be a rename only. Any test should check that an early failure still reaches ShowError and that a failure after stage 1 recurses once and takes the offline branch.